The UI test helper that types keys into the viewer's form is too weak to test the viewer's keyboard jobs. It takes a SendKeys-notation string. Under Xvfb, Page Up, Page Down, the function keys, backslash and slash never arrive. Combinations with Shift or Control are hard to express and check. Keys pressed after a dialog closes can go nowhere. Shortcuts that the form handles before the text box does are never triggered. Tests need to press any key, with or without Shift and Control, and see the program respond exactly as it does for a user.

Today Press takes a string in SendKeys notation. It hands the string to SendKeys' hidden Parse, which fills SendKeys' private keys queue. It passes that queue to XplatUI.SendInput against the form's handle, clears the queue, and runs Application.DoEvents five times. This gets plain typing into the focused control. Underneath, though, Mono has to turn each virtual key into an X key, and it looks that up in the X11Keyboard field nonchar_vkey_key. That table has no entries for PageUp, PageDown, OemPipe, OemQuestion or F1 to F12, so those keys are probably lost before X ever sees them.

I want Press to take Keys values as a ParamArray, so a test writes Keys.Down or Keys.Control Or Keys.F. The caller in Starter then parses its command-line argument with Enum.Parse into Keys instead of passing the text through. Before queueing anything, I patch the missing entries into nonchar_vkey_key: PageUp at FF55, PageDown at FF56, pipe at 5C, question at 2F, and F1 through F12 from FFBE upward. For each stroke I queue key-down events for ShiftKey and ControlKey when the stroke carries those bits. Then I queue the key code's down and up, then release the held modifiers, all through SendKeys' hidden AddVKey(Integer, Boolean) overload. Building the events myself avoids escaping braces and plus signs in SendKeys notation, and lets the Keys flags say exactly which modifiers are held.

Focus is the second gap. With no window manager, nothing gives focus back to the form's active control when a dialog closes, so keys go astray. If form.ActiveControl exists and is not Focused, I focus it before sending. Alt is deliberately left out; only Shift and Control are read from the stroke.

The third gap is that DoEvents dispatches messages without the pre-processing that the program's own Application.Run loop applies. PreviewKeyDown and ProcessCmdKey-style command keys therefore never see the keystrokes. While I pump, I install a message filter that calls PreProcessControlMessage on the target control for any message from &H100 to &H108. That range covers the key-down, key-up, char and system-key messages. The filter treats the message as handled when the control reports MessageProcessed, which mirrors the real loop. I remove the filter after the five DoEvents passes so it does not leak into later tests.

Tests should check that arrow moves update the "line, column, byte" readout, and that paging and the function keys work, which depends on the patched table. Shifted and Control shortcuts should reach their handlers. Pressing X from the command-line path should end the program before RUNNING is printed. That last test only passes if the command-key pre-processing really runs.